Shapefiles written by some other tools store their attribute text in Latin-2 (ISO-8859-2), with no .cpg file and no language byte in the .dbf header. When we import such a file, Hungarian accented values such as owner names, operator names and data names come out garbled. They should import correctly. Files that name UTF-8 in their .cpg must keep importing correctly too. This matters because the garbled text ends up in the drawing's layer names and extended data, where users and downstream tools read it.

The import test builds every shapefile with Shapefile.WriteAllFeatures and the default settings, so each one gets a .cpg that names UTF-8. That means the importer has only ever been tested on files that declare their encoding. The real files from the other tool carry no .cpg and no language byte. The importer then falls back to some default, probably UTF-8 or whatever the shapefile library picks, and the Latin-2 bytes for letters like ű and ő decode wrongly.

My plan is for the importer to treat a .dbf that has neither a .cpg nor a language byte as ISO-8859-2, since these are Hungarian utility maps. I prefer this to guessing from the bytes, for example by checking whether they form valid UTF-8. A guess can fail on short or mostly-ASCII values, while a fixed fallback is predictable. The order of precedence matters. A .cpg, when present, must still win, and a language byte in the header should probably also win over the fallback. Otherwise the UTF-8 files would break. Encoding.GetEncoding("ISO-8859-2") probably needs the code-pages encoding provider registered on .NET Core, both in the importer and in the test, so I still need to check where that happens.

In the test, I write the VE1 line layer in ISO-8859-2 and then delete its .cpg, which reproduces the other tool's output. The existing assertions on VE1's attribute text, such as "Magyar Állam", "Vízmű Zrt" and "ivóvíz", then cover the Latin-2 path. VE2 keeps its UTF-8 .cpg. I also add a check that its first block's EKOZMU_META xdata equals "tulajdonos neve;Állam;", so the declared-encoding path stays covered in the same run.